The enum names used for calibration table indices and DSP area groups are inconsistent across the QACT model and view code. The same app-type index goes by more than one name, and area groups such as the POPP and voice groups use old ADSP-era names that do not say whether they mean audio or voice, or COPP or POPP. This makes it easy to pass the wrong group when fetching a topology definition. All callers, including the POPP app-type display and the voice topology fetches, should use one clear audio/voice, COPP/POPP vocabulary. Lookups must behave exactly as they do today.

In this model file, three things use the old names. The POPP node's appTypeID name lookup uses TABLE_INDEX.TID_APPTYPE_KEY. The POPP topology fetch passes AREA_GROUP.POPP to GetTopologyDefinitionRTC. Both voice topology fetches, one for voiceTopologyId and one for the parsed topologyid, pass AREA_GROUP.VOICE. Elsewhere the same app-type index is called TABLE_INDEX_APPI_ID, and the area-group switch uses ADSP_STREAM, ADSP_VOCPROC and ADSP_VOCSTRM. So one concept has several spellings, and none of them says which processing point it refers to.

I am moving every caller onto the new vocabulary rather than adding aliases beside the old members. Aliases would keep two names alive for the same index and leave the ambiguity in place. The app-type lookup becomes TABLE_INDEX.APPTYPE. The POPP fetch becomes AREA_GROUP.AUDIO_POPP. The voice fetches become AREA_GROUP.VOICE_COPP, because these voice topology IDs are the voice processing (vocproc) topologies. I still need to confirm that the old VOICE group resolved to the same areas before I switch it.

The main risk is the area-group switch. Any group it does not list leaves lstAreas null. If a call site ends up with a group that has no case there, the topology lookup will probably come back empty. That would happen quietly, not as a compile error. I will check that AUDIO_POPP and VOICE_COPP both have cases, mapping to AUDIO_POPP_RX/TX and VOICE_COPP_RX/TX. Other places also need updating: the AFE caller, the view controls that build app-type indices, and the search-key and AFE port index entries. I also need to check any place that serializes enum names or casts them to integers, in case it depends on the old member names or values.

A test should show four things. The app-type name for a known appTypeID is unchanged. An unknown ID still falls back to showing the raw appTypeID. A POPP topology ID resolves to the same XML node as before. A voice topology ID fetched with VOICE_COPP returns the same algorithm configuration as it did before the rename.